The outpatient charge service does not build. Calls into the lab interface use a patient-type member that does not match what the lab layer exposes, and the stock-deduction call passes its output message the wrong way. Both need to compile against the current interfaces so outpatient charging works.

In this file the lab charge-status call passes LisPatientType.OutPatient. The stock service's m_lngDeductAvailableStorageByMZ receives m_strOutStockList with ref. The sibling charge files reach the same interfaces with their own spellings: OutPatientType, OP, OPCharge, outpatient, MZ. They also mix ref and out. That points to one enum member that each file spelled differently. The stock methods probably declare the message as out, so a ref argument will not compile. I'll settle on LisPatientType.Outpatient everywhere. For m_blnUpdateChargeStatus I keep ref on the message argument, and for the MZ storage deductions I switch to out.

Changing only the argument keeps the existing flow as it is: a false result from the lab and a negative stock result still take the same paths. With out, m_strOutStockList no longer passes a value into the service, so nothing should depend on its old contents. A build of the whole charge assembly should confirm that every call site agrees. A test should check that an outpatient charge still marks the lab status and deducts stock.